In the settings dialog, pressing the reset button on the features tab should put the feature settings back to their defaults, including the font size of 12. I want a regression test that pins this down, so that resetting the features tab stays reliable.

The existing settings-dialog test already checks the dashboard edit back colour and one group colour. It never touches the features tab. So nothing would catch it if the reset for feature settings broke or left the font alone. I am not sure the reset button currently restores FeatureSettings.Font at all. The handler behind buttonResetFeatures still needs a look to confirm that it creates a new default Font and does not keep the old one.

In the test I set a clearly non-default font: GenericMonospace at 20. Then I switch tabControl1 to index 1 and click buttonResetFeatures with PerformClick. After that I check that the font size is 12. I switch tabs first because the button may only work when its tab is active, which is probably how a user would reach it. I check only the size, not the family, since 12 is the default value I can state with confidence. This goes in the same dialog session, before the heartbeat edit and the close.